The database field selector used by the SQL block dialog is out of step with the shared data-entry and SQL-parameter definitions, which have been reworked across the FlowView dialogs. It still refers to the old parameter kinds, the old "real" entry mode and the old "real" filter, so it no longer lines up with the other block dialogs. I want it to work with the current vocabulary: parameters that need a data item must still demand one, the kind that needs none must still hide the item controls and always pass validation, and the item picker must behave like the other dialogs' pickers.

Today DbFieldSelector starts with a SqlParam of type None. In Load it sets the type combo and then calls diEntry.Setup with DataEntryType.Real and DataItemFilter.Real. The same Setup call runs again in the combo's change handler. After the ItemType switch, the diEntry and cbxDiType controls are hidden when the parameter is a Variable. IsValid first checks that Table and Column are set. It then requires a data item for ItemID, ItemStr, SetExResult and Limit, and it forces valid to true for Variable. The other dialogs are being moved to the reworked members: SqlQueryType Select/Insert and so on, DataItemType Number/Flag, and entry modes built as TagOrDI | Browse. That leaves this file using names that no longer match, so it has to follow.

The plan is to map each old concept onto its new counterpart, not redesign the selector. The parameter kinds become Select, Where, Value and Index, which need a data item, plus Order, which does not. The default SqlParam becomes Select, probably because None is no longer among the kinds. For the item picker I am using DataEntryType.TagOrDI | DataEntryType.Browse with DataItemFilter.Float. That keeps the old "real number" intent and matches the entry mode the SQL and motion dialogs now use. I am keeping the two Setup calls identical, because the comments say Setup runs on every type change and the order of these calls matters.

I considered a separate translation layer that keeps the old names alive. I am not doing that. Every sibling dialog is being renamed directly, and a shim would only hide the mismatch. The visibility rule and the validation rule have to move to Order together. If they drift apart, a user could face a hidden picker that validation still requires, or the reverse. I am also updating the comments so they describe Order correctly.

Some edge cases need care. Order sets valid to true unconditionally, so it overrides the earlier Table and Column check, and that behaviour stays as it is. Kinds not listed in the switch keep only the Table and Column requirement. The default type now matters more: a caller that sets no type gets Select, which needs an item, not the old None. Callers that build SqlParam still need a look to confirm they set Type explicitly. Stored mappings saved under the old kinds also need a look, to see whether their numeric values still line up with the new ones.

Tests should cover several cases. Order hides both controls and is valid even with an empty table. Each of Select, Where, Value and Index is invalid without a data item and valid once one is chosen. After Load, the picker is configured with the browse-capable entry mode and the float filter.